Delta bars built from history have two problems. Their second volume field repeats the trade size when it should carry open interest. The countdown of delta left before a bar closes is also wrong whenever the running delta is negative, because it overshoots the threshold. Both figures should be correct for selling-dominated bars too.

When the processor reads the last tick it fills price, volume, volume2 and volume3 from it. Right now volume2 takes last.Size, the same value as volume, so the open interest on the tick is thrown away. Any bar that uses volume2 repeats the traded size. Reading last.OpenInterest instead is the obvious fix, since volume3 already follows the same pattern with QuoteAssetVolume. I still need to check the consumers of volume2 and confirm they expect open interest.

The remaining-value text returns _value - _delta. The comment says a _value of 1000 and a _delta of 700 give 300. When delta runs negative, for example -700, the result is 1700. That is more than the threshold, so the countdown grows as the bar nears its close. The bar probably closes on the size of the delta in either direction, so I'll subtract Math.Abs(_delta). A test should check that +700 and -700 both give 300, that zero gives the full _value, and that volume2 equals the tick's open interest.